In ChecksumPanel, the loop that builds bundle checksum boxes copies the downloaded checksums into a local just called `list`. That name says nothing about what it holds, so the loop is harder to read. Give the local a descriptive name and leave behaviour exactly as it is.

Right now the method clears the active bundle boxes and copies the `downloadedBundlesChecksum` HashSet into a local named `list`. It then loops over it by index. Each entry is split on '|' and the box's TextMeshProUGUI text is set to the first two parts joined by a newline. The generic name hides that each element is a "name|checksum"-style string, and that makes `list[i].Split('|')` and the `info[1]` access harder to follow. I'll rename the local to `bundleChecksums` and update its three uses: the ToList assignment, the loop bound and the indexing.

This is a rename only. I'm not changing the loop to a foreach, and I'm not guarding against entries with no '|'. The existing comments already describe that exception risk and the unstable HashSet order, and fixing either would change behaviour. There is nothing to test beyond the method still compiling and building the same boxes as before.